The per-stripe fields in StripGlitch are named `sRT` and `sImg`, which are cryptic abbreviations. Someone reading the glitch update loop or the stripe-building code has to work out what the "s" stands for. Give these fields descriptive names that say they hold each stripe's RectTransform and RawImage. Behaviour must not change. This is a readability cleanup only.

StripGlitch keeps two parallel arrays, one for each stripe's inner RectTransform and one for its RawImage. Both are sized to `stripes` when the stripes are built and filled inside the build loop. The update loop then uses them every frame: it shifts each stripe's anchoredPosition.x by a sine-based offset and toggles the image's enabled flag based on `activeStripePercent`. The names `sRT` and `sImg` sit right beside `src`, the source RawImage, so "s" could easily be read as "source." That ambiguity is the real problem. I'm renaming the arrays to `stripRT` and `stripImg`, which match the "strip" wording already used in `stripH` and `maxStripOffsetX`.

This is a pure rename of private fields, so there is no logic to adjust. Every reference has to move together: the declarations, the allocations, the assignments in the build loop, and the reads and writes in the update loop. I'll let the compiler confirm nothing is left over. The fields look private, but I'll still check whether anything outside this class or any serialized data refers to the old names. A test isn't really warranted. A quick play-mode check that the stripes still offset and toggle during a burst is enough.